The scene the host builds has no working sound. A BgmHandler sits on the "Bgm" object with an empty handler list, so nothing plays music. UI clicks, hovers and the school bell make no sound either. Changing the Music or Master volume in settings therefore cannot be heard or checked on any real player. The built scene should play one music theme from the title screen on, and sound effects for clicks, hovers and the school bell, so that the volume settings act on real audio sources.

Today the setup adds the BgmHandler to Child(ui, "Bgm") and passes an empty array as its bgmHandlers. The volume sliders are wired to audioSettings setters by name, so the volumes get stored, but nothing plays at them. The current test can only read BgmHandler.LocalVolume and cannot check that real audio comes out at the right level. The settings code is right. The gap is that the scene holds no music handler or sound-effect handler, and no clips.

I'll pull this into a BuildSound method so the settings block stays readable. Under "Bgm" I'll add a "Music" child with its own AudioSource and a MusicHandler. It gets one "Theme" entry mapped from the OpenTitleScreen signal, and that handler goes into the BgmHandler's list. A separate "Sounds" object gets a SoundClipPool with Click, Hover and SchoolBell entries, and a SoundEffectHandler that maps UiClicked, UiHovered and PlaySchoolBell to them. The effects play through the existing `pool` rather than new AudioSources, since the pool's SoundEffectPlayers already exist for that. There are no sound files to load, so a small Clip helper makes blank clips with AudioClip.Create at 44100 Hz, mono, with plausible lengths.

The test should now check the one AudioSource under "Bgm". Its volume should be the music volume times the master volume: 0.4 times 0.5, so 0.2, within a tolerance. I still need to check two things. First, that the MusicHandler really applies the combined volume to its source. Second, that the signal names match what the UI and game code send. A wrong name would just stay silent.